In the maker API audio test panel, only the first store reports completion. A second store in the same session never logs "BKT Stored" and its progress label never shows "Complete!". Every store made while the panel is open should report its own completion exactly once.

Today `HandleFileTransferComplete` in `MakerAPITestSectionStoreAudio` logs "BKT Stored", sets `progressInfo.text` to "Complete!", and then removes itself from `api.slotsManager.OnFileTransferComplete`. This was meant to stop handlers from piling up, but it means the panel stops listening after its first finished transfer, so a later store completes silently. The existing panel test only asserts one "BKT Stored" line, so it accepts this behaviour.

My plan is to stop the handler from unsubscribing itself and let the panel's enable and disable lifecycle own the subscription. Before relying on that, I still need to check that the section subscribes when enabled and unsubscribes when disabled. If it subscribes anywhere else, for example on each tap, removing the self-unsubscribe would bring the pile-up back. The test should store twice with the panel enabled. It should then assert exactly two "BKT Stored" lines, not more, along with "Complete!" on the audio progress indicator, the stored slot bytes, and a working play afterwards.